In the inventory add-product dialog, searching by name fails silently. If the search throws, the dropdown just empties and no error is shown. Separately, pressing Enter on text with no barcode match adds the first dropdown entry, even when that dropdown still lists results for an earlier query, so the wrong product can be added. Search failures should be reported to the user, and only results for the current text should be used.

Right now the name-search path debounces keystrokes and uses `_searchGeneration` to drop stale results on the dispatcher. Its catch, though, unconditionally clears `SearchResults` and swallows the exception. So a failure in an outdated query can wipe the results of a newer one, and the user never learns why nothing appeared. I'll capture the exception, return early if the generation has moved on, and otherwise clear the list and set `ErrorMessage` with the message text.

The Enter/barcode path has only a try/finally around the lookup guarded by `_dbLock`. An exception there propagates, and the user gets no error message and no error sound. I'll add a catch that sets `ErrorMessage`, plays the error sound when `_enableSounds` is on, reselects the search text and returns; the finally still releases the lock. The bigger issue is the fallback to `SearchResults.First()`. Because the name search is debounced, the dropdown can still hold results from a shorter or different query when Enter is pressed. I'll record the trimmed query whenever results are repopulated and only fall back when it equals `searchText`. I still need to check that `searchText` is trimmed the same way, or the fallback never fires. A test should type, press Enter before the debounce completes, and confirm that no stale product gets added.